Every time the profile drop-down editor in the property grid opens and closes, its control and images stay allocated. Loading an embedded image also leaves an extra bitmap behind. In a long designer session, GDI handles and memory can keep growing. The editor should release these resources while still returning the same selection.

Right now the editing method calls edSvc.DropDownControl(gvc) and then reads gvc.Canceled and gvc.SelectedItem while building the new value through Activator.CreateInstance. It never disposes gvc or the images in gvc.Images and gvc.BaseImages. I want to free them as soon as the drop-down returns. That means I first copy Canceled and SelectedItem into locals, then dispose the control and each image, and use only the locals afterwards. I still need to check that the Images and BaseImages getters don't throw once the control is disposed, and that these images aren't cached anywhere else.

The image loader has a similar leak. It probably creates a fallback bitmap in bmp before the try block, and on success it overwrites bmp with new Bitmap(stream) without disposing the old one. I build the loaded bitmap first and only then dispose the fallback. If the stream is missing or invalid, the exception is swallowed and the fallback is still returned intact. A test should open and close the drop-down many times and check that GDI handle counts stay flat. It should confirm that a selection or cancel gives the same result as before. It should also check that a missing resource still returns a usable fallback bitmap.